The infinite tower best-time display drops hours and misreads milliseconds. A run of 3,723,000 ms shows "02:03:00" instead of "62:03:00", and raw milliseconds overflow the two-digit field. The rank slots, the main screen and the play test should all show total minutes, seconds and hundredths.

The time strings are built from `timeSpan.Minutes`, `timeSpan.Seconds` and `timeSpan.Milliseconds` under a `{0:D2}:{1:D2}:{2:D2}` format. `Minutes` is only the minutes component, so any hour wraps away. `Milliseconds` runs from 0 to 999, so D2 pads but never truncates and the last field can be three digits wide. The fix is to use `(int)TotalMinutes` for the first field, which counts every elapsed minute, and `Milliseconds / 10` for the last field, which gives hundredths in 0–99. I could add an hours field instead, but that changes the layout the UI expects, so I keep three fields. Past 99 minutes the first field simply widens.

The rank slot, the main-screen best time and the assertion in the play test must all use the same expression, or the test checking "Info/BestTime" will fail. The test's `InRange(1, 60)` seconds bound keeps its case at most a minute. It therefore mainly pins down the hundredths field, such as 1,234 ms giving "00:01:23". Probably the hour-overflow case deserves its own test too.